Switching straight from the live parameters tab to the gauges tab, or back, leaves the newly shown tab with no live data, because polling ends up stopped. Polling should keep running whenever the selected tab is one of those two, whichever tab came before.

On a tab change, the handler first initialises the new window: `MeasurementsWindow.Instance.InitMeasurementWnd()` for live parameters, or `AutomotiveGauge.Instance.OnScreen()` for gauges. The comment says only those two tabs start polling. After that, if the previous window was live parameters or gauges, it calls `OBDPidProvider.Instance.StopPeriodicMeasurements()`. Moving between those two tabs therefore starts polling for the new tab and then stops it at once, so the tab that is now on screen gets no data.

The fix is to stop the old polling first and then initialise the new window, so whatever the new tab starts keeps running. Leaving for any other tab still stops polling as before. One side effect: everything sits in a bare `catch { }`, so if the stop call throws, the new tab is no longer initialised. I should probably check whether that can happen.

A test should switch live parameters to gauges, and gauges to live parameters, and confirm periodic measurements are active afterwards. It should also confirm that leaving either tab for an unrelated one stops them.